In friend_page, a few names give no hint of their purpose. The score dictionary posted to Facebook is called `test`, and the method that applies the user's picture texture is called `cf`. They should be renamed to say what they hold or do, so the Facebook score and profile code reads clearly, with no change in behaviour.

The score-posting block builds a `Dictionary<string,string>` named `test`, sets its "score" entry from `PersistantGameData.BestScoreLocal`, and passes it to `FB.API` on "/me/scores". The name looks like a debugging leftover, so I am renaming it `score_data`. The private `cf(Texture t)` only assigns the texture to `user_pic.material.mainTexture`, so `UserPicCallback` says what it does. In Shoot_Bullet I am also renaming the loop variable `number` to `bullet`, since it walks the bullet pool.

Because `cf` is private, only this class can refer to it. I need to find where it is passed, probably as a callback to some picture-loading call, and update that use in the same edit, or the build breaks. The guard comparing `BestScoreFacebook` with `BestScoreLocal` and the empty POST handler stay exactly as they are. There is no behaviour to test; a successful compile plus a quick check that the profile picture still shows is enough.